When a point's circle has to be tangent to an arc, the tangent radius d−r comes out negative if the arc's radius is larger than the distance from the point to the arc centre. The inner tangent circle should always get a valid positive radius, |d−r|, so this case builds correct geometry.

In this branch the object vv is cast to ClsArc as sub4, and rr is the 3D distance from sub4.Cp to sub1.Sp. From rr the code builds two candidate tangent circles centred at sub1.Sp, with radii R1 = rr + sub4.rr and R2 = rr − sub4.rr. The comment's example (d = 10, r = 3) only covers the case where the point lies outside the arc's circle. When the point lies inside it, with d smaller than r, R2 comes out negative. A circle with a negative radius is meaningless, and it probably breaks whatever sub6 is used for further on. The inner tangent radius is really the distance |d − r|, so I take its absolute value. That keeps the existing case unchanged and gives the geometrically correct internal tangency when d < r. I also update the comment to say |d−r|.

I'm not adding a branch or swapping the operands, because the absolute value covers both sides with one expression. If d equals r, R2 becomes 0, which is a degenerate circle. That was already true before this fix, and whether later code handles a zero radius still needs a look. A test should use a point inside the arc, such as d = 3 with r = 10, and expect R2 = 7. It should also confirm that d = 10 with r = 3 still gives 13 and 7.